The off-screen check for GUI objects in the Player helper is harder to read than it needs to be. It looks up the GUITexture component twice and works out position and bounds that the texture case never uses. I'd like it tidied up without changing which objects get reported as off screen.

Right now `Where` starts by reading the transform position. It then sets a `legacy` flag when the object has either a GUITexture or a GUIText, and picks viewport or pixel bounds from that flag. Only after all that does it fetch the GUITexture again. If the object has one, it returns early using `GetScreenRect` against `Screen.width` and `Screen.height`. So the GUITexture half of the `legacy` test never affects a result, and the precomputed values go to waste on that path. The comment says GUI pictures stand in viewport units, which this flag also seems to claim. In practice pictures are judged by their screen rect.

I'll keep the texture branch first. Then I'll compute the position and bounds after it, with `legacy` depending only on GUIText. That drops the duplicate lookup and makes the flag say what it really governs. The results stay identical, since the texture case already returned before the flag was used. GUIText still checks the position against 0..1, and other objects check it against screen pixels, both with inclusive bounds. A test should confirm the same off-screen verdicts for a GUITexture, a GUIText and a plain UI object, both inside and outside the bounds.